The data synchronization scheduler handles several data centers, but its duplicate check on queued meta and data tasks looks only at the form. When two data centers have tasks for the same form, one data center's queued task stops the other's from being queued, so that data center's synchronization is skipped. Each data center should be queued on its own.

For each data center context, the loop asks the proxy for meta tasks and data tasks and enqueues them into _metaDtsTasks and _dataDtsTasks. A meta task is skipped when any queued entry has the same FormId and TaskStatus 0. A data task is skipped when any queued entry has the same FormId, whatever its status. Neither check looks at which data center the queued entry belongs to, even though every enqueued info is stamped with info.Context = context. With more than one data center, the first one processed takes the slot for a form and the others lose that form's work until the entry leaves the queue. The fix is to add a.Context == context to both predicates and keep the status rules as they are: status 0 blocks meta tasks, and any status blocks data tasks.

This comparison is by reference. It holds only if the same Context object is reused for a data center across polls. The contexts probably come from _contextList, which is keyed per data center id ignoring case, but I still need to confirm that. If they don't come from there, a DataCenterId comparison would be needed. Tests should show that two data centers with the same FormId each get a queued task, and that repeated polls for one data center still don't add duplicates.